Item-name validation lets names containing a hyphen through, even though hyphens are not valid in CLS-compliant names. When duplicate item names are found, the reported name may not be the actual repeated one. Both checks should report accurate results.

The class-level regex `reg` lists the disallowed characters inside a character class. The unescaped `-` between `)` and `+` is read as a range from `)` to `+`, not as a literal. That range covers only `)`, `*` and `+`, so a hyphen never matches and names like "Text-Box1" pass. Escaping the hyphen in place keeps every other character as it is and makes `-` count as disallowed. Moving it to the end of the class would also work, but escaping is clearer. The same pattern exists in another validator, and it needs the same fix so the two agree. A test should check that a name with `-` is rejected and that `)`, `*` and `+` are still rejected.

In the duplicate check, `duplicateName` is set from `duplicateValues[0]`. That element is probably not the first repeated name from `itemNames`, perhaps because of how the list is built or ordered. I'll compute the name directly: group `itemNames` by value, take the first key with more than one entry, and use `FirstOrDefault`. The return value stays `duplicateValues.Count`. One edge case is worth a test: if `duplicateValues` is built with a different comparison, such as case-insensitive, the exact grouping could find nothing and leave the name null. A test should also check that two equal names produce that exact name.